The generated GoogleFu table rows read float cells like VALUE using the device's culture. On a device whose decimal separator is a comma, a sheet value such as "1.5" can fail to parse or be misread. Parsing should match how the sheet writes numbers, on every device.

Right now this row constructor reads `__VALUE` through the `float.TryParse` overload that uses the current culture. The comment even says it is a culture-dependent parse, "as in the other tables." On a comma-decimal locale, dotted sheet values either fail, which logs "Failed To Convert VALUE string" and leaves `_VALUE` unset, or they parse as something else. The sheet data is written with dots, so it should be read with a fixed format, not with whatever locale the player has. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, add the `System.Globalization` using, and update the comment.

I prefer this over switching the thread culture globally, because that would affect UI formatting elsewhere. The same fix goes into every generated table with float columns, and probably into the generator template too, which still needs a look. Int parses stay as they are. A test should parse "1.5" under a comma-decimal culture like de-DE and expect 1.5. It should also check that a malformed string still takes the error path.